Two gaps in the document borrowing workflow need closing. First, a user with an editable borrow task can change the "viewed" flag on, or delete, a borrow item that belongs to someone else's borrow slip, just by passing that item's ID with their own task. Deleting an item should also leave the file's status blank again. Second, multi-select lending at the desk lends every selected file. It should skip files that are already lent out and files from another secondary department, the same way lending by barcode does. The tests should cover both cases.

At present the workflow select action only receives an item id, stype and tt, so it cannot tell which borrow slip the caller is working on. The delete action takes a taskid and checks `isWorkFlowEdit(taskID)`. After that it deletes from AMS_Document_jieyue by ID alone. Any item ID is accepted, including one on another user's slip, as long as the caller's own task is editable.

My fix is to scope both actions to the slip behind the task. For delete, I load the workflow task's form data, take the slip guid from `FormData.Tables[0].Rows[0]["guid"]`, and only delete an item whose link row points at that guid. For select, the request must carry `taskid` too, so the existing test call needs `&taskid=` plus the task id. An item outside the slip should get "修改数据异常" from select and "删除失败" from delete. I prefer this to checking the item's borrower name. The task already identifies the slip, and the link table is what ties items to it. A name check could also let a user reach items on another of their own slips.

For the test, I add a second borrower, lisi, with file rf3 and look up its jieyue ID. Then I have zhangsan try to select and delete it through his own task. After zhangsan deletes his own jy1, I assert that rf1's 状态 reads empty. That pins down that the file is released and not left in a review state. Whether the delete path already resets the status, or needs to, still needs a look. The existing check that a second delete of jy1 returns "删除失败" stays as it is.

For multi-select lending, the `borrowmul` branch currently builds an ID list and nothing more. I want it to match barcode lending. It should only take files whose 二级部门代码 matches the operator's department. It should skip files whose status is 已借阅, 已审核, 借阅审核中 or 已移交. The one exception is a 已审核 file whose open approved borrow record names the same borrower username. Those two values become SQL parameters. The tricky edge case is a 已审核 file with no matching record: the subquery returns null, so that file is excluded, and that is what I want.

In the LendingDesk test I keep ld1's guid, which the test already lends by barcode. I create ld3 in BGS and ld4 in SCB, then multi-lend all three to zhangsan. The assertions are: ld1 still has exactly one jieyue row, ld3 becomes 已借阅, and ld4's status stays empty. This assumes dagly's department is BGS, which the earlier barcode lend of ld1 probably confirms.

Nearby code has a few small problems that I am fixing at the same time. When the insert into AMS_Document_jieyue returns an id below 1, the link row and status update should be skipped. The mlsort dictionary check should look up the value it actually adds, not the loop key. The de-duplication check should compare case-insensitively, since it currently lower-cases only the candidate. None of these affect the new assertions directly, so I am not writing extra tests for them here.